The manifest-editing helpers in AndroidMainfestScript carry needless noise. ReplaceValue and ReplaceValue1 copy their fpath parameter into a local that adds nothing. The substring-replacement helper computes a middle segment and then throws it away by overwriting it with the replacement text. Readers have to trace through these steps to confirm they have no effect. The wanted outcome is that these methods say directly what they do, with exactly the same file reads, writes and replacement results as today.

ReplaceValue and ReplaceValue1 both assign fpath to a local named input and then use input for File.Exists, File.ReadAllLines and File.WriteAllLines. The alias is never reassigned, so I can use fpath directly in all three calls in each method without any change in behaviour. In ReplaceValue1 the prelinestring declaration stays as it is; only the alias goes.

The replacement helper locates bfStr and afStr, builds remainStr1, and finds afIndex. It then takes remainStr1.Substring(0, afIndex) into tempStr1 and immediately overwrites tempStr1 with rpconent. The result concatenates startStr, tempStr, tempStr1 and remainStr2, so the value used is always rpconent. I could keep tempStr1 and simply drop the Substring call, but I'd rather concatenate rpconent directly. That makes it obvious that the old text between the markers is discarded.

One subtlety: the discarded Substring(0, afIndex) would throw when afIndex is -1, because afStr is not found. I still have to check what the remainStr1.Substring(afIndex, ...) call that computes remainStr2 does in that same case, since it stays in place. It probably also throws with a negative index, so the failure mode for a missing afStr should stay effectively the same. Nothing outside the file needs to change, since no signatures change. A test should cover a few things: a line with both markers comes back with only the text between them swapped for rpconent; ReplaceValue1 still rewrites only matching lines of the file at fpath; and a missing file is left untouched.